The test helper that builds scene objects and timelines is named `Cue`, and the name is misleading. The word "cue" already has a meaning in these tests. A timeline event component is called a cue, and a local variable in the sound test is even named `cue`. So a line like `Cue.Add<TEPlaySound>` reads as if it creates a cue when it really spawns any component on a new GameObject. The helper should be known as `CutsceneParts` in every test suite that uses it. Test behaviour should stay exactly the same.

Today the sound, spline and set-piece tests all call a static helper `Cue`. They use `Cue.Add<T>(name)` to create a GameObject carrying component T, and `Cue.Timeline(...)` to wire tuples of event, time and action into a `TimelineManager`. The helper is generic. In these suites it builds `SoundPlayer`, `Music`, `ParticleSystem`, `PlayMakerFSM`, `SplineNode`, `SplinePath`, `Camera` and `WeaponSlot`, and most of those are not timeline events at all. The name clashes with how the tests talk about events. In the sound test, `var cue = ...AddComponent<TEPlaySound>()` sits right next to `Cue.Add<TEPlayMusic>("MusicCue")`, so a reader can't tell the helper and the event apart.

The fix is a pure rename of the helper class to `CutsceneParts`, with every call site updated. I considered keeping `Cue` as a forwarding alias. I chose not to, because leaving both names around keeps the ambiguity alive and doubles the surface to maintain. The helper's definition lives in another test source file, so that file needs its class renamed too. I should also search the rest of the test tree for any remaining `Cue.` references so nothing fails to compile.

Arguments, GameObject names ("MusicCue", "Sparks", "NoSounds" and so on) and the timeline tuples stay as they are. The string "MusicCue" is only a GameObject name and can be left alone. The local `cue` variable in the sound test also stays, because once the helper is renamed it clearly refers to the TEPlaySound event. No new test is needed. The existing suites compiling and passing with unchanged assertions is exactly what confirms the rename kept behaviour intact.